The transactional scope and its save path are hard to read. The constructor keeps a pointless temporary named `t`. The validation-error aggregation uses the meaningless lambda names `current1` and `current`. Clean these up so the code reads clearly without changing what it does.

The `ContractManagerTransactionalScope` constructor stores `_autoSave`, creates a new `ContractManagerEntities` in a local `t`, and pushes it onto `Context.Instance.ContractManagerEntitiesStack.Value`. The local adds nothing, so I push the new context inline. In the validation handler, the nested `Aggregate` builds the `RuleViolation` message by appending each error's message, a colon and its property name, with no separator between errors. The comment above it already says this. I rename the accumulators to `allErrors` and `errorsSoFar` so the two levels are clear.

This is a readability-only change. It does not add a separator or otherwise alter the message format, because callers may depend on the current text. The outer seed and the inner seed stay wired the same way, so the output string is identical. I'm making matching naming fixes elsewhere: the `Order.Get` parameter and its doc comment, and the `firstLatter` typo. An existing test would only need to confirm that the concatenated message format, such as "Required:NameRequired:Email", is unchanged.